The `#region` names in the FSUtilities.Objects entry classes carry numeric prefixes like `part_0_`, `part_1_` and `part_6_`. The numbers don't agree between classes, so the same section is numbered differently in each file. I want every region named for its section alone, so the names match across all the entry types.

In FSFileTypeEntry the regions are `part_0_path_info` and `part_1_disk_usage`. In the base entry class the same sections are `part_1_path_info` and `part_2_disk_usage`, and that class has a second path region called `part_6_path_info`. Utilities is `part_5_utilities` in one class and `part_6_utilities` in the file entry. The prefixes were probably meant to group related regions across classes, but they have drifted out of line. Renumbering them to match would break again the next time a region is added. Dropping the numbers leaves only the section name, which is the part that is actually useful.

Region directives are ignored by the compiler, so the only effect is on how the regions read and fold in the editor. The base class ends up with two regions both named `path_info`. Duplicate region names are allowed, so that is acceptable. I'll also update the nested regions inside `CalculateChild` in the folder entry. No tests are needed. A successful build is enough.